When DB2 is the target database, logging in and running raw SQL reads or writes all fail. The login check, reading a table by SQL and inserting by SQL each throw "not implemented" instead of doing the work. DB2 should support these operations the same way the other target databases do. Failures should be logged and should not crash the caller. Until this works, DB2 cannot serve as a complete target database.

Today DB2CNASDataOperation throws NotImplementedException from CheckLoginNameAndPwd, GetTableData and InsertTableData. The class summary even says so. The DB2 service interface, IDB2DBService, now extends ICnasTargetService, and that interface declares GetTableData and InsertTableData next to GetLoginNameByPwd. So the service side offers what the operation layer needs, and these methods can delegate to it. I'll model the two SQL methods on the Oracle operation class. It calls the service inside a try/catch, logs ex.Message through AppLog.Error, and returns an empty DataTable or false on failure. Callers then get a usable value rather than an exception, consistent across targets.

For CheckLoginNameAndPwd I won't add a separate service call. The existing GetLoginNameByPwd already returns matching rows, so a login is valid when that table has at least one row. This relies on GetLoginNameByPwd returning a non-null table even on error. That probably holds if it follows the same catch-and-return-empty pattern, but I should confirm it. The class summary and method doc comment also need updating, since they currently describe these operations as unsupported. Tests should pin down three things. The login check is true only when a matching row exists. A failing query yields an empty table rather than a throw. A failing insert yields false.